In GenericRange<T>, the Intersect and Union methods build their result into a temporary local and then return that local. The variable adds noise without meaning. It should be simplified to a direct return, with no change in behaviour, to keep the range code easy to read.

Intersect picks localLowerBound and localUpperBound with CompareTo. When upper bounds compare as equal, it takes value.UpperBound. Union also uses CompareTo, and on an upper-bound tie it takes value.UpperBound. Each method then assigns new GenericRange<T>(localLowerBound, localUpperBound) to a variable named result, returns it at once, and never uses it again. I'll return the constructed range directly. I'll keep the bound locals as they are, because they make the conditional expressions readable and they are not the clutter. Inlining the whole constructor call with nested ternaries would be harder to follow.

The constructor still runs with the same arguments. Any validation it does, such as on reversed bounds from disjoint ranges in Intersect, still happens in the same place. The null handling around value is also untouched. Behaviour should be identical, so no new test is needed. The existing Intersect and Union tests, including overlapping, disjoint and equal-bound cases, should still pass. Other parts of the file may have the same pattern and are probably worth tidying the same way.